Several shared helpers on `Main` have short, meaningless names such as `ks`, `ku`, `kv`, `ly` and `mf`. Call sites like the consent smoke test and the crisis result panel can't be read without jumping to the definitions. The helpers should have descriptive names so their purpose is plain where they are used. Behaviour must not change.

In this file, `ConsentUiSmokeTest` wraps `ks` in a local `Check` that passes the `checks` counter by reference. The crisis result panel defines local `Text` and `Image` wrappers over `ku` and `kv`, always passing `result` as the parent. The definitions live in another part of the partial `Main` class. There, `ks` increments the counter and throws with a "Consent UI: " prefix, `ku` builds a centered, mouse-ignoring label, and `kv` adds a `TextureRect` that keeps aspect centered. So I name them `AssertConsentUi`, `AddCenteredLabel` and `AddFittedImage`, after what they do.

This is a pure rename, not a restructuring. I leave the local `Check`, `Text` and `Image` wrappers alone, because they still bind `result` and the counter and keep the call sites short. The argument order stays the same: the panel goes after the geometry, unlike `AddBriefingLabel`. Since `Main` is partial, every caller in the other files has to move at the same time, or the build breaks. That includes `AddBriefingLabel`, `AddLabel`, the upgrade-path walk that uses `ly`, and the smoke-test driver that uses `mf`. The test is that everything compiles and the consent and smoke runs still pass with the same check counts and messages.